The import view model still refers to the numeric type's automatic option as `Auto`. The enum now spells it `AUTO`, so the import code probably no longer builds. The view model should use the current name so automatic detection of hex versus decimal LAC/CID values keeps working.

Today the detection routine clears AutoText, sets IsHex to false, and only looks up the LAC and CID maps in fvm.Template when NumericType equals the automatic member and a template is present. The NumericType setter stores the value, raises OnPropertyChanged, and reruns AutoIdentification when the automatic member is chosen. Both checks name the member `Auto`. The enum, which is probably shared with the DTO side and the new import handlers and tests, now calls it `AUTO`, so both comparisons have to follow.

I could add an `Auto` alias to the enum instead. That would leave two names for one value and invite comparisons that drift apart, so I will rename the references. I still need to search the rest of the solution for other uses of `NumericType.Auto`, including XAML bindings and converters that may use the string "Auto". A test should set NumericType to AUTO on a file whose template maps LAC and CID and check that detection runs. It should also cover a missing template, where detection is skipped and IsHex stays false.